The export-invoice import into formgstr1exportinv mishandles some Excel sheets. When one invoice has several rows at the same tax rate that are not next to each other, the rate is inserted more than once. When the rate cell is blank, the first such row is skipped or the taxable and cess totals fail to compute. In the layout that has a differential-percentage column, IGST ignores that percentage. Each rate should be inserted once per invoice group and blank rates should total correctly. IGST should reflect the applicable percentage, with blank, space or zero meaning the full amount.

In all three import loops, each group of rows sharing an export type and invoice is walked in `drr`. A row reaches the insert only when its rate column differs from `dblRate`. The existing comment already admits the weakness: `drr` keeps `filterTable`'s order, not the F8 sort on `DefaultView`. So the check only suppresses a rate that repeats on the immediately previous row. Rows at 18, 12, 18 therefore produce two inserts at 18, each carrying the full summed taxable value, which doubles the amounts.

A second problem comes from `dblRate` being reset to "" at the start of each group. A blank rate cell stringifies to "", so the very first blank-rate row matches the reset value and is silently skipped. If such a row does get through, the filter passed to `dtm.Compute` becomes "F8=" with nothing after it. That is not a valid expression, so the import would likely fail there.

For the duplicates, I considered sorting `drr` by rate so the adjacency check works. But the groups come from `Select`, and reworking the ordering in three places is more invasive. Instead, I keep the existing comparison and add a condition that the current row is the first row in `drr` whose rate string matches. `Array.FindIndex` finds that first occurrence, and `Array.IndexOf` locates the current row by reference, which is fine because both work on the same array. This is quadratic in the group size, but invoice groups are small. For the blank case, I reset `dblRate` to null so "" no longer matches on entry. I also build the `Compute` filter as "F8 IS NULL" (or "F9 IS NULL" in the third layout) when the rate is blank. Otherwise the filter stays the existing equality.

One thing needs a look: "IS NULL" only matches real DBNull cells. If a sheet ever stores an empty string in a string-typed rate column, `Compute` would find no rows and return DBNull. The `(double)` cast would then throw. Separately, the blank-rate insert path passes `dblRate` to `Convert.ToDouble` for IGST. I should check what `dblRate` holds at that point for a blank rate, because converting "" throws while null gives zero.

In the third layout, column 7 already feeds `@DifferentialPercent`, and blank, single space or "0" mean no differential. IGST should use the same rules. I compute an applicable multiplier that is 1 in those three cases and otherwise `Convert.ToDouble(drr1[7])`, then multiply it into the IGST amount. Reusing the exact blank/space/zero rule keeps IGST consistent with what gets stored as NULL. I take the cell value directly as the multiplier. Whether sheets express it as a fraction or as a whole percentage still needs confirming against real files. The first two layouts have no such column and stay unchanged apart from the rate fixes.

Tests should pin several cases. An invoice with rates 18, 12, 18 in that order should yield exactly two rows, and the 18 row's taxable value should be the sum of both 18 rows. A group whose first row has a blank rate should be inserted with totals computed over the null-rate rows rather than skipped or throwing. Adjacent duplicates should still collapse to one row. In the third layout, IGST should equal rate times taxable over 100 when the percent is blank, a space or "0", and that product scaled by the cell value otherwise.